The helper that expands or collapses every Expander in an ItemsControl takes a flag called `isCollapse`, but the flag actually means "expand" (true opens the expanders). Callers reading the signature will pass the wrong value. The parameter name should match what it does.

ExpandCollapseAll walks each item in the ItemsControl, finds the Expander named expanderName inside the applied template, and assigns the boolean straight to expander.IsExpanded. So passing true expands everything, yet the parameter is named isCollapse, which says the opposite. The behavior is not what's wrong; the name is. A caller who trusts the name and passes true to collapse gets every section opened instead.

I could invert the assignment to match the name, but that would silently flip behavior for every existing caller that already passes values based on what the method really does. Renaming the parameter to isExpand keeps the runtime behavior identical and makes the signature honest. Since it's positional, call sites still compile. Any that use a named argument (isCollapse:) will break and need updating, so those still need a look. A test should pin down that true yields IsExpanded true and false yields false.